Clicking the Cost button on the ribbon of an opened (read) email window in Outlook does not act on the open email. It behaves as if it were pressed in the main list view. The button in the mail-read window should always cost the email in that window, and the main list view button should keep working on the list selection.

Right now rCostRibbonButton's OnClick is wired to the three-argument OnCost handler. That handler picks the source by comparing sender to rCostRibbonButton and otherwise passes FileSource.MainListView. The problem is that the click is apparently falling through to MainListView even from the mail-read window. My guess is that Add-in Express passes a sender that is not the button instance when the ribbon is shown in an inspector, so the identity check fails. I don't want to rely on that comparison at all.

I'll give the mail-read button its own small handler that always calls OnCost(FileSource.MailWindow). The shared handler will then always pass FileSource.MainListView. That way the source comes from which handler is wired up, not from object identity at run time. Any other controls still hooked to the shared OnCost probably belong to the list view, but I should check that none of them actually needs MailWindow. A test should press the read-window button and confirm that the open email is the one being costed. It should also confirm that the list-view button still uses the selection.